Amounts written in words come out wrong around one hundred and one thousand. 100 reads as "cento" instead of "cem", and values from 1001 to 1999 read as "um mil, …" instead of "mil, …", so 1500 gives "um mil, quinhentos". These texts appear on commercial documents, so they should read the way Portuguese is normally written: "cem", "cento e um", "mil", "mil, quinhentos".

In the hundreds branch of Extenso, the current code only picks "cento" explicitly when hundreds is 1 and there is a remainder. Otherwise it falls back to Centenas[hundreds], and for 1 that entry is also "cento", so a round 100 never becomes "cem". I can't change Centenas[1] itself, because 101 still needs "cento". The fix is to special-case hundreds == 1 with rest == 0 and return "cem". In the thousands branch, 1000 is already special-cased to "mil", but 1001–1999 run through Extenso(b / 1000), which prefixes "um". I'll drop the prefix whenever the thousands count is exactly 1. That makes the separate b == 1000 check redundant, but it stays harmless.

Both fixes also flow into larger numbers. 100000 now reads "cem mil". 101000 keeps "cento e um mil", because b / 1000 is 101, not 1. The million branches call back into Extenso for their remainders, so they pick up both fixes. Tests should pin 100, 101, 300, 1000, 1500 and 101000 through ToExtenso, with the capitalised "escudos" wording that function produces.